The forklift test rig lets its chassis run into a prop without any forbidden-contact infraction being raised. Only the pallet packages hear the collision and report DamagedLoad. A forklift whose body touches a static prop should also produce a ForbiddenContact infraction in the Security category, and only once per run. That way the forbidden-contact detector is covered for the forklift as well as the damaged-load one.

Today the forklift's chassis in the test host is a bare rigid body. It has no collider and no listener, so when the scripted drive pushes the pallet into the Post, only CargoCollisionListenerAGX on the packages reacts and the DamagedLoad infraction (41, Security) is logged. Nothing on the machine exposes the IForbiddenContact behaviour that ForbiddenContactInfraction expects. No detector is set up for it at the root, and the forklift's infractions filter doesn't include ForbiddenContact, so it would stay disabled even if a detector existed.

I'll give the chassis a box collider sized to the body and attach a small impact listener built on BaseAlgoryxImpactListener. It counts contacts with StaticAGXProp-tagged bodies, raises OnForbiddenContact on entry, and raises OnAllowedContact when the count drops back to zero. The guard on _contacts > 0 keeps stray exits from driving the count negative. Counting rather than using a single flag matters because the box may touch several geometries at once. I'll register a ForbiddenContactInfraction detector that maps StaticAGXProp to ForbiddenContact/Security, and I'll add ForbiddenContact to the forklift's filter. In the test I'll assert that no ForbiddenContact line appears before the drive, and that exactly one line starting "Infraction ForbiddenContact (428, Security)" appears after it. That pins both the id and the single firing, alongside the existing DamagedLoad check.